The accommodation benefit form gets some cases wrong. If the period starts on the first day of the tax year but ends before it, the calculation still runs with a day count of zero or less. A negative additional charge, where the annual value is below the rent the employer pays, reduces the basic charge. Also, from/to dates outside the tax year inflate the day count. The cash equivalent should count only days inside the tax year, and the additional charge should never lower the basic charge.

The early exit after intDays is worked out only fires when datTaxYear differs from dtTaxYearStart and intDays <= 0. A period that starts on the tax-year start date but has its repay date before that start slips through with zero or negative days and goes on into the proration. I want any intDays <= 0 to stop the calculation. The cash equivalent box then keeps its previous value, as the comment already says. Further down, decExcessCost is decAnnualValue minus decRentPaidByEmployer, which can be negative. It is added straight to decCashEquivilent, and only the total is floored at zero. So a negative additional charge eats into the basic charge. I will floor decExcessCost at zero before adding it and keep the existing floor on the total.

The day-count routine near the end takes dtFrom and dtTo from the text boxes, or from 6/4 and 5/4 defaults, and passes them straight to Helper.CalculateNumberOfDays. A from date before the tax year or a to date after it counts days outside the year. I will clamp dtFrom to dtTaxYearStart and dtTo to dtTaxYearEnd before counting. That keeps the counting routine itself unchanged. Tests should cover four cases: a start-of-year period whose end date comes first leaves the box unchanged; rent paid above annual value leaves the basic charge intact; dates spanning the year boundary give only the in-year days; and in-year dates count the same as before.